Zones load from their JSON files, but structures, static objects, render records and meshes cannot be read at all. There are no typed shapes for them, so nothing can deserialize the files in the STRUCTURE, ASSETSTRUCTURE, STATIC, RENDER and MESH resource folders. We want all of these records to deserialize into typed objects, with field names that match the JSON keys. That way they can be kept in tables keyed by file id and later assembled into buildings and props in a zone.

Today this file holds only the zone and prop shapes, such as PropBasicZone with its basic_zone_y_rot. A loader can fill a zone table from the CZONE folder, but it has no type to give JsonConvert for the object, render and mesh folders. I want one plain Serializable class per record kind, and each field should carry a JsonProperty with the exact snake_case key. That matches how the existing zone classes here are written, and it lets a generic Fill that reads every TextAsset in a folder work unchanged for every table.

I am mapping only the fields the assembler will need, not every key in the files. A structure is a name plus structure_levels, where each level_value is the id of the render record that draws that level. A static is a name and obj_render_object. A render record carries a texture flag, a template whose mesh_set lists polymesh_id values, a texture set whose texture_id and texture_transparent sit inside a texture_data object, a location, and child render ids. A mesh has vertices, uvs and normals as jagged float arrays and a flat index array. Asset structures share the structure layout, so one class serves both folders. I keep the types as they appear in the data. render_has_loc is an int while render_has_texture_set is a bool, and texture_transparent is a string. Reshaping them now would make deserialization fail on real files.

Missing keys will leave the fields null or zero, so the code that consumes them has to null-check the arrays. render_children uses List<int>, so the file must import System.Collections.Generic; it probably already does for the zone texture lists. A test should deserialize one sample from each folder and check that ids, nested mesh_set and texture_data values, and the mesh arrays come through intact.